Two problems in the refill-request message handling. First, the override that is supposed to report which message a refill relates to actually returns the prescriber order number, so anything that correlates a response with its original message gets the wrong identifier. Second, rendering the HTML view of a refill request or medication-history message fails when the matched medication record has no SIG attached, even though such records are valid. The related-message value should come from the message's own relates-to attribute, and these messages should render normally, with no pharmacy from the medication record, when no SIG exists.

There are two separate defects here. The `RelatesToMessageIDFromXML` getter reads `MessageElement.GetAttribute("PrescriberOrderNumber")`. Its doc comment even admits this: it says it reads the same source as `PrescriberOrderNumberFromXML`. So the property returns the prescriber order number under a name that promises the relates-to message ID. Anything that uses this override to link a response back to its originating message is matching on the wrong field. The null check on `MessageElement` and the empty-string fallback are correct as they are.

The fix is to read the `RelatesToMessageID` attribute and correct the summary. I thought about leaving the property alone and fixing the callers instead. That doesn't work: the property's name is the contract, and `PrescriberOrderNumberFromXML` already covers the order number. I should still check whether any caller has been quietly relying on the old value, for example matching relates-to against stored order numbers. A caller like that would change behaviour once the property returns what it says it does.

The second defect is in the HTML builder. In the refill-request branch and in the medication-history branch, the pharmacy argument is built as `rvm == null ? null : rvm.MedicationSIG.Pharmacy`. The comment spells out the assumption: whenever `rvm` is found, the medication record has a SIG attached. That assumption doesn't always hold. If `rvm` exists without a SIG, `MedicationSIG` probably yields null, or a lookup fails. Either way, dereferencing `.Pharmacy` throws, and the whole HTML rendering for the message is lost, not just the pharmacy section.

I'll guard on `rvm.MedicationSIGUid == Guid.Empty` in addition to `rvm == null`. When there's no SIG, the call passes null, just as it already does when there's no `rvm`. `RefillPharmacyHTML` already handles a null pharmacy argument for the no-`rvm` case, so that path should be safe. I'm checking the uid rather than testing `rvm.MedicationSIG` for null because accessing `MedicationSIG` may trigger a load. The uid is the cheap, explicit signal that no SIG is linked. I should confirm that an empty Guid is indeed how a missing SIG is represented. A non-empty uid that points to a deleted SIG would still fail, and this change doesn't cover that case.

Both call sites get the same condition, and the comment in the refill branch gets updated so it no longer states the false assumption. The other sections don't touch `MedicationSIG`, so they need no change: the medication, patient, facility, prescriber and supervisor calls. I should also search the rest of the class for other `rvm.MedicationSIG` dereferences with the same unguarded pattern.

Tests should cover several cases. `RelatesToMessageIDFromXML` should return the `RelatesToMessageID` attribute value when that attribute differs from `PrescriberOrderNumber`. It should return an empty string when `MessageElement` is null. For rendering, both the refill-request and medication-history messages should produce HTML without throwing when `rvm` has an empty `MedicationSIGUid`. When a SIG is present, the pharmacy from the SIG should still be passed through. When `rvm` is null, the output should be the same as before.